The helper that resolves special folder paths carries its own private native declaration for the shell folder lookup, while the configuration code already exposes one. Folder resolution should rely on a single shared declaration, so that the native signature and marshalling stay consistent and are maintained in one place.

Right now GetFolderPath fills a StringBuilder sized to NativeMethods.MAX_PATH by calling a private extern SHGetFolderPath, imported from shfolder.dll with CharSet.Auto, and returns the buffer as a string. The configuration layer has ZalrelinConfig.WorkingDirectorySection.SHGetFolderPath, which takes the same arguments. I will route the call through that member and drop the local DllImport. Once the import goes, the System.Runtime.InteropServices using is no longer needed. I will import ZALRELIN.Configuration in its place. Wrapping the local import in a small helper would keep both copies alive, which is the duplication I want to remove.

I still need to check that the shared member is accessible from this assembly and matches the removed declaration's character set. With a StringBuilder buffer, a different CharSet could silently change what comes back. The return code is still ignored, as it is now, and the buffer size does not change. A test should pin that GetFolderPath returns the expected path for a couple of SpecialFolder values.